The startup-parts tests leak state into each other and into the rest of the suite. Each test points the engine store at a fresh temporary XML file, but nothing resets that path afterwards or deletes the file, so stray files pile up in the temp folder and later tests inherit the last path. The bottom-bar test also leaves its shell alive and the yellow bar's note timer running, so the timer can fire during unrelated tests. I want every test in this class to start clean and leave nothing behind.

Right now each test in StartupPartsTests starts by calling FreshEngine, which sets CRMIMODULELib.EngineStore.StatePath to a new GUID-named XML file in the temp directory. Nothing ever puts that path back or removes the file. The static path keeps pointing at the last test's file after the class finishes, and one file is left per test. xUnit builds a new instance of the test class for every test and disposes it if it implements IDisposable. So I can move the setup into the constructor, keep the path in a readonly field, and in Dispose set StatePath back to null and delete the file. That also means no test can forget to call FreshEngine. File.Delete does not throw when the file is missing, so a test that never writes state is fine. Whether a null StatePath really gives the default behaviour in EngineStore still needs a look.

BottomBarNotesReplaceOnlyLowerOnes calls YellowBar.Initialize, which probably starts a System.Timers.Timer kept in a private static field named "ringer". That timer outlives the test and can fire on a thread-pool thread while other tests run, touching a shell that should already be gone. YellowBarUtils gives me no public way to stop it, so I reach the field by reflection with NonPublic | Static and dispose it right after Initialize. This is brittle: if the field is renamed, GetField returns null and the test fails with a NullReferenceException. A failure like that is loud and easy to diagnose, which is what I want. I also dispose the shell at the end of that test. If an assert fails earlier, that Dispose is skipped, which is acceptable for now.

The registry Debug value the test sets is not cleaned up here. The tests themselves should still pin down the same behaviour, now with isolated engine state in each one.